The 2018 municipal report fills its table 5A rows from the chosen waste fraction. The fraction choices are being renamed so they say what they mean: up to 80 mm, over 80 mm, and AT4. The report code still refers to the old, vaguer names (one of them misspelled) and no longer matches the fraction model. The fraction columns and the non-biodegradable mass must keep being filled correctly under the new names, so the report stays consistent with what users pick.

Right now both places that build a table 5A row compare RodzajFrakcji against RodzajFrakcji_ViewModel.DoOkreslonejFrakcji and PonadOkreszlonaFrakcje. A matching value puts Masa into Masa_Frakcja_Do_80 or Masa_Frakcja_Ponad_80, and anything else gets 0 there. Masa_Calego_Strumienia_Odpadow always receives the full Masa. In the first builder, Masa_Zawierajaca_Frakcje_Niebiodegradowalne receives Masa whenever the fraction is not FrakcjaBiodegradowalna. The names say "a given fraction" while the columns are about the 80 mm threshold, and the biodegradable choice is probably meant to be the AT4-tested fraction. So the fraction model is moving to Do_80_mm, Ponad_80_mm and AT4, and these comparisons have to follow it.

I only swap the member names. The conditions stay exactly as they are: equality for the two 80 mm columns, inequality against AT4 for the non-biodegradable mass. I don't remap values or add a translation layer, because the columns already carry "80" in their names, so the new enum names fit them directly. The second builder has no non-biodegradable field, so only its two fraction comparisons change. Anything else that uses the old member names, such as view bindings, stored values or combo box sources, still needs a search so nothing stays pointing at names that no longer exist.

One edge case: a fraction that is neither Do_80_mm nor Ponad_80_mm, AT4 for example, leaves both 80 mm columns at 0 while the whole-stream mass is still recorded. A test should set each fraction value in turn. It should check which of the two fraction columns gets Masa, and for the first builder that the non-biodegradable mass is 0 only for AT4.